The tray agent starts, shows its icon, and then does nothing. It never pairs or logs in, never connects to the clinical system, and never takes or answers clinical tasks. Changing the ODS code only saves it to the agent file. The agent should do its real work at startup without freezing the tray.

Right now Main verifies the SimpleInjector container and passes the resolved TrayIconView to Application.Run, and nothing else gets started. TrayIconCtrl polls on a timer. ChangeOdsCode writes the new code through agentUpdateService.SaveAgentFile. None of the pairing, login, clinical-system or task handling is wired in. I'm putting that work in an AgentService singleton that is registered with the other singletons. Main resolves the tray first, which probably builds TrayIconCtrl so the service can hook its Poll event. Then it starts the service with Task.Run and only after that calls Application.Run. Network calls and clinical calls must never run on the UI thread. It has to stay after Verify, because the singletons read their server addresses when they are built.

ChangeOdsCode will register the agent for the new practice, also in the background. TrayIconCtrl then has no need for IAgentUpdateService. One edge case: a Poll can fire before login finishes, so the poll handler has to tolerate agentsApi not existing yet. The tests should run the container the same way Main does, against the server stub, and check that pairing, login and task claiming all work.